The localization attributes now live under the PoweredBy.Localization.Attributes namespace, but the hosted Exchange connection settings model still refers to them by the shorter, relative name Localization.Attributes.Localization. That reference needs checking against the new layout, and it risks binding to the wrong namespace or not resolving at all. The model should name the attribute unambiguously, so it builds and each setting keeps showing its localized label and description. The resource keys, validation, hashing and export mapping must stay exactly as they are.

Every user-facing property on ConnectionDetailsHostedExchangeModel carries a localization attribute written as Localization.Attributes.Localization(nameKey, descriptionKey). That covers SelectedProvider, SelectedPlatform, HostedExchangeProviders, ExchangeUrl, SelectedExchangeVersion, the domain name, DirectEwsUrl, AuthenticationMethod, CredentialMethod, UseLoggedInCredentials and AdminPassword. The prefix is relative, so the compiler resolves it by walking the enclosing namespaces and the imports. Now that the attributes are meant to come from PoweredBy.Localization.Attributes, that lookup depends on which Localization namespace it reaches first. I would rather not depend on that.

The sibling models show the direction. The Exchange and hosted office suite connection models change their using directive from Localization.Attributes to PoweredBy.Localization.Attributes. The settings model for on-prem Exchange swaps each inline Localization.Attributes.Localization for the fully qualified PoweredBy.Localization.Attributes.Localization. This file uses the same inline style as that settings model, so I'll follow it and prefix each attribute with PoweredBy. The alternative is a single using directive plus a bare Localization attribute name. That is tidier, but I don't know why this file spelled the prefix out in the first place. It may be a clash between the simple name and another type or namespace, and I would need to look before relying on the short form. Writing the full name is explicit and leaves no doubt about what binds.

The other models also move from named arguments (Name =, Description =) to positional constructor arguments. They make the same move for LocalizedRegularExpression and IsHashed, which goes from isPassword: true to true. This file already uses the two-argument positional form for Localization and LocalizedRegularExpression, and IsHashed(true) on AdminPassword, so only the namespace prefix changes here. I still want to confirm that the attribute in the new namespace keeps a constructor taking the name key and then the description key, in that order. If it does not, the prefix change alone won't build.

The resource keys themselves must not change, because lookups happen by string. That includes the misspelled Configuration.Export_OfficeExchange_AdminPapssword_Desc on AdminPassword. The on-prem settings model and the Exchange connection model use the same key, so the resource entry probably carries that spelling. Fixing it belongs with the resource files, not in this rename. Everything else on these properties stays untouched: LocalizedRequired, all three LocalizedRegularExpression patterns (the https-only one on ExchangeUrl, the one on the domain name and the looser one on DirectEwsUrl), IsHashed, the ConnectionConfigMap export names, IgnoreForPlatform on DirectEwsUrl and WriteOnlySecret on AdminPassword. HostedExchangeProviders keeps only its localization attribute and stays out of both export and hash.

Other files still using the old relative form probably need the same treatment, so I'll search the project for "Localization.Attributes" without the PoweredBy prefix and for "using Localization.Attributes". Any hit would fail to resolve or bind to the wrong type once the old namespace is gone.

For tests, a compile is the first check. Beyond that, a reflection test over this model should assert that each listed property carries exactly one attribute of the PoweredBy.Localization.Attributes type, with the expected name and description keys. It should pin the AdminPassword description key as it is spelled today. A second assertion should confirm that the set of IsHashed properties and their ConnectionConfigMap names is unchanged, so the connection hash and export keys stay stable for existing configurations.